The auction notice form, FormNoticeAuctionSp, no longer compiles. It is declared in more than one file, but not every declaration is partial, and several controls are declared in more than one place. The form should build again with each control declared exactly once.

Right now this part of FormNoticeAuctionSp is partial and declares nine editor fields, from grpMergeBond through dteAuctionEndDate. Another part declares the same class without partial and repeats dteMergeBondIssueDate, speIssueRate, chkAuctionTarget and dteAuctionEndDate, plus a DataTable dt. The missing modifier makes the declarations conflict, and even with it the repeated fields would be duplicate members. I want to make every part partial and drop these hand-written field lists, so each control is declared only in the part that builds it, probably the designer part that InitializeComponent fills in.

I won't delete the other file, because it holds real logic such as the CheckIssueType override. Before removing dt, I need to confirm it is declared once elsewhere, or that nothing uses it. A clean build is the main check. After that, the form should open with its merge-bond and auction controls wired up, and CheckIssueType should still override FormBaseNotice.